The AES helper used by the PDF security code has two internal methods whose names have nothing to do with what they do: one sets up a cipher from a direction flag, an IV and a key, and the other transforms a single 16-byte block. Anyone reading the user/owner encryption-key code or the key-recovery path has to open the helper to find out what is going on. I want these methods to have names that say what they do, so the callers read correctly. The output bytes must stay exactly the same.

The helper class holds an ICryptoTransform. UpdateDockingPane(forEncryption, iv, key) creates an Aes instance and stores an encryptor or decryptor. ReduceContext(input, inputOffset, output, outputOffset) calls TransformBlock with a fixed length of 16 and returns its result. The callers use it in a fixed pattern. In this file they set it up with a 16-byte all-zero IV and a hash as key, then transform the 32-byte document key as two blocks at offsets 0 and 16. This happens for the user bytes, for the owner bytes, and in reverse when the document key is recovered. In the standard security handler, a loop steps through the input 16 bytes at a time. So the methods are a setup call and a single-block call, and the current names say neither.

I am renaming them to InitializeCbc and ProcessCbcBlock. I am only renaming, not replacing the wrapper with direct ICryptoTransform use at each call site. The wrapper keeps the fixed 16-byte block length in one place, and the callers stay short. I still need to check the lines inside the Aes.Create block to confirm the mode really is CBC before the name claims it. The padding setting matters too, because these callers feed exact block multiples. The class names BuilderAttribute and ProcessAttribute, and ProcessAttribute.HideGroup, are also unclear. I am leaving them alone for now so this step stays small.

The methods are internal, so every caller is in this assembly. The ones I know of are the three sites in this file and the loop in PdfStandardSecurityHandler. Still, a full search for the old names is needed so the build does not break. No behavior should change. A test should encrypt and then decrypt a 32-byte key with a zero IV and check that the same bytes come back. It should also check that the output bytes for a fixed input are the same before and after the rename.